The journal repair routine leaves bad data behind in three ways. The Option1/Option2 recompute for Type 0 entries reads entries before the earlier rounding, prefix, date and id fixes are saved, so it works on stale rows. When no option value applies, a row can keep the Option2 value of an earlier row instead of getting zero. And the three VAT accounts 4457100, 4456200 and 4456600 are created with Cpt2 set to "445" and no Cpt3, which breaks the chart-of-accounts hierarchy. Repaired data should be consistent after a single run.

Right now every repair query from the ID fix onward (rounding, prefixes, dates, id rebuild, then options and third parties) goes into one qryLst and is run only at the end, with any exception swallowed. The option pass fills a new DataTable from the database, so it reads rows the earlier fixes have not touched yet. Option1 and Option2 then come from old values and may even point at ids that are about to change. I'll run the queued list, under the same swallow-and-continue try/catch, just before the option DataTable is loaded, then clear qryLst. The later flush stays and now covers only the option and third-party updates, so its comment needs rewording. I'm not moving the option pass after the final flush, because the third-party updates also come from that loop and belong in the same later batch.

In the option loop, option2 is set only when the optionsSaisie condition holds. Nothing resets it otherwise, so it probably keeps whatever the previous row assigned. The comment there says every row must end with a defined value. An explicit else that sets option2 to 0 is the smallest fix and keeps the Cpt2 == "28" branch as it is.

The account setup for 4457100, 4456200 and 4456600 assigns Cpt2 twice, so "44" is overwritten by "445" and Cpt3 is never set. It probably keeps an empty or leftover value. Each second assignment should target Cpt3. I should check whether databases already seeded with these accounts need a follow-up fix, since this only affects new inserts. Tests should check three things. The option pass must see rounded and renumbered rows. A Type 0 row that fails the option condition must get Option2 = 0 even right after a row that got a value. The three accounts must end up with Cpt2 "44" and Cpt3 "445".